The dialog result callbacks in this screen compare against raw string literals such as "SHOW_VIDEO", "SHOW_SUBSCRIPTION_DIALOG" and "POSITIVE". A typo or a renamed result would silently leave a picture locked. The checks should reference the values each dialog itself defines, so the compiler catches mismatches.

Right now the switch over the premium-content dialog's result matches hand-typed strings. One branch creates saved state if none exists and marks the picture unlocked. The subscription branch only calls SwitchToGameplay without setting Unlocked. The social dialog callback unlocks only when the result equals "POSITIVE"; any other result leaves the lock in place. Because these are bare literals, nothing ties them to what OpenPremiumContentDialog and SocialDialog actually return. A mismatch just falls through, with no error and no unlock.

I'll switch the cases and the comparison to the dialogs' own result constants (RES_SHOW_VIDEO, RES_SHOW_SUBSCRIPTION_DIALOG, RES_POSITIVE). This matches how MessageDialog.RES_POSITIVE is used elsewhere. C# switch cases need compile-time constants, so those members must be const strings. I still need to confirm that in both dialogs. Behaviour should stay identical as long as the constants hold the same text. A test should confirm that a positive social result and a video result still unlock, and that the subscription path does not.